When a number generation template is validated, the values supplied for dependent blocks are never checked against the list of allowed values. A value block can be given any value, even one its own list does not hold for that template, and validation still passes. The follow-up check that should catch this never runs, because nothing ever feeds it a query. Invalid numbers can therefore be built from bad input. Validation should reject a dependent value block whose value is not among that block's list values in the given template, and still skip the check when no such blocks are involved.

Right now the method builds a parameter dataset for the dependent block loop and sets aParms to a new empty list just before that loop. Nothing in the method adds to aParms after that. So the later branch guarded by aParms.Count > 0, which calls oDBManager.GetData and walks the returned tables, never runs. The comment above that check even says so. Whatever list-value check was meant to happen there is dead code, and any value given for a dependent block passes.

The fix is to fill that second stage with real work. Inside the dependent block loop, on the branch where the caller's DEPENDENT_BLOCK_VALUE is turned into a parameter, I know the block's type from lsDependentBlockType. When that type is VALUE_BLOCK, I queue a count query. Its parameters are the template id, the DEPENDENT_BLOCK_ID and the DEPENDENT_BLOCK_VALUE of that row, and it counts how many matching list values the block holds in the template. Other block types have no list to check against, so they get no query.

I am keeping these queries in a separate list of Wrench_DataContract.Utilities.SQL objects, aDependencySQLs, instead of reusing the string list aParms. Each entry carries its own query text and its own parameter values, so one batch can hold one query per dependent value block with no string building. That means calling the GetData overload that takes a list of SQL objects, and I still need to check that it exists and returns one table per query. aParms stays declared and is still nulled in the finally block. I add aDependencySQLs to that cleanup too.

Other pieces have to come along. The SQL bank needs a new index, NUM_GET_DOMAIN_LOV_VALUE_COUNT = 3, next to the two existing ones. The query text it points to needs to be registered under the NumberGen module, and CSQLManager.GetSQL must resolve that index through CBizSQLManager.Indices. The existing loop over the returned tables was written for a query that never ran. I need to confirm it reads a zero count as a failed validation and sets the right flag and return code. If there are no value blocks, the list stays empty and the count check is skipped as before. A block id that is present but holds no list values will count zero and should fail.

Tests should cover four cases. A dependent value block whose value is in its list for the template should pass. The same block with a value outside the list should fail. A value that exists only in another template's list should also fail, which shows the template id is part of the match. A request whose dependent blocks are not value blocks should issue no count query and pass as it does today.